The file still holds unresolved merge conflict markers from merging the foundations branch into HEAD, so it does not compile. Both sides added nullable overloads of the UTC conversion helpers in different forms. The file should build again with one nullable FromUtc and one nullable ToUtc, both usable as extension methods on DateTime?.

At present the file has a conflict block left over from merging foundations. HEAD's side defines nullable FromUtc and ToUtc extension methods, each written as a conditional expression. The foundations side defines only a nullable ToUtc, with an early return on null, and it lacks the `this` modifier, so it is a plain static method and cannot be called as an extension. Because the markers are still there, nothing in the file compiles.

I resolve the conflict by keeping the foundations ToUtc body and its short "As above" comment, and adding `this` so it matches the non-nullable ToUtc just above it. HEAD's nullable FromUtc would otherwise be lost, so I move it up beside the non-nullable FromUtc, where "As FromUtc" reads naturally. I drop HEAD's duplicate ToUtc so there is only one overload. Callers that may have relied on either form should probably be checked, though both still resolve the same way. A test should show that null gives null for both overloads and that a non-null value matches the non-nullable conversion.